Loading a second size of the same equipment family into a project should leave the first size in place. Today our tests only load one mark through the external event, so nothing confirms this. The likely problem is that a second load replaces or drops the type created earlier. Users pick several sizes one after another, for example ВР 300-45-315-L750 and then ВР 300-45-400-L500. Each pick should add its own type to the project, with its parameters filled in, and no earlier type should be lost or overwritten.

Right now LoadThroughExternalEvent always parses the same mark, "ВР 300-45-400-L500". From the server's answer it builds one CompleteSymbolBuild and adds a second build with no families ("ВК 125"). It configures a LoadSymbolsEventHandler once and raises one ExternalEvent. The tests then read back a single type through LoadedType(project) and check its family name, type name and parameter values. That setup can never show what happens when a family already in the project receives a second size. That is exactly the case where I expect the earlier type to be lost: the family is probably reloaded, or its type gets reused, so only the last size survives.

I want the helper to take the marks as a params array and run the whole user flow once per mark. Each pass calls MarkParsing, builds the CompleteSymbolBuild the same way BaseEquipmentSymbolsViewModel.OnMarkParsing does, calls Configure and raises the event. I keep one handler and one RevitDataLoadingService across the passes instead of creating fresh ones. That matches how a user works in one session: the same handler gets configured again for each request, and any state kept between loads is part of what I need to test. The fetch of the server's families moves inside the loop, so each build gets its own list, just as production does.

The mapping test does not care about several sizes, so it passes one mark and keeps its current meaning. The main test passes "ВР 300-45-315-L750" and then "ВР 300-45-400-L500". The result callback overwrites result on each pass, so result.Results[503] and result.Results[-1] refer to the last load. That is fine: the last load is the one that would clobber the first. The family-less build goes through on every pass and should keep reporting not loaded.

For the project check I stop using LoadedType. I collect every FamilySymbol with a FilteredElementCollector and assert that the names are exactly the two marks, in that order. Then I take the second type and check its family name "ВР 300-45" and its parameters as before. These are ADSK_Типоразмер as "400" through the FOP GUID, ADSK_Диаметр присоединения converted from mm to feet, and the family's own SYM_Длина вставки. Asserting the full list pins down two things: the first size is still present, and no extra or duplicate type appears. The fixed order relies on the collector returning types in creation order. That holds for element ids in this test double, I expect, but I should confirm it. The exact list also assumes the test project starts with no FamilySymbols of its own, which LoadedType probably already assumed.

The test alone does not fix anything. In RevitDataLoadingService I still need to look at the path where the family is already in the document. Whatever it does now, whether it reloads from the family file, renames the existing type or deletes types missing from the loaded file, it must create or duplicate a new type for a new mark and leave the others alone. If the mark matches a type that already exists, it should probably update that type rather than add a second one. This test does not cover that case, so I should decide it on purpose.

It may also be worth checking the first type's parameters too, to be sure the second load did not rewrite them. For now the essential guarantee is that both type names survive and the newest one carries the right values.